The refresh code in EmpireStatusSidePanel is hard to follow because its local variables have meaningless names like num, num2, num3, flag and extendedGuiElement2. Anyone touching the overcolonization gauge or the happiness display has to work out which number is the system count, which is the threshold, and what the boolean stands for. I'd like these locals to have names that say what they hold, so the panel is easier to read and change safely. Nothing about what the panel shows or how the gauge behaves should change.

The refresh method reads two empire properties, OverColonizationThreshold and SystemCount, casts both to int, and stores them in num and num2. It formats them into the overcolonization label with the count first and the threshold second, then computes a fill fraction in num3. The fraction is count divided by threshold, or 1 with the over-colonized tint when the count is above the threshold, and 0 when there are no systems. RefreshHappiness uses flag for "manual home system trait and no home system node yet", and extendedGuiElement2 and num for the gui element and scaled value of the current happiness status. Nothing is broken. The names just hide the meaning, and with num and num2 it is easy to swap the two arguments of the localized format string without noticing.

I will rename the locals to say what they are: overColonizationThreshold, systemCount, gaugeFill, lacksHomeSystem, statusGuiElement and happinessValue. I am keeping this to a rename. I could pull the gauge calculation out into a small helper or flip the happiness branch. That would widen the change and raise the risk of a slip in behaviour, and the existing comments already explain the logic well enough once the names carry meaning. For the same reason I will leave the first extendedGuiElement in the no-home-system branch as it is. It is the only element in that branch and its role is clear there. The majorEmpire local, typed as IHappinessProvider, also stays.

The edge cases are all in the gauge, and I have to preserve them exactly. With systemCount of 0 the outer check fails, gaugeFill stays 0, and the tint stays UnderColonizedColor. When systemCount is positive and the threshold is 0, the strict greater-than comparison takes the full branch, so the division never runs with a zero divisor. A count equal to the threshold goes to the division branch and gives exactly 1 while keeping the under-colonized tint. Only a count strictly above the threshold switches the colour. The rename must not turn that comparison into greater-or-equal.

On the happiness side, the value is HappinessValue times 0.01 and is formatted through the ToString(0, true, false) overload. Renaming the local does not affect which overload is resolved, since the type stays float. The lacksHomeSystem check still needs both a non-null DepartmentOfTheInterior and a null HomeSystemNode, and it is only evaluated for factions with the ManualHomeSystem trait.

Nothing outside these two methods should need to change. These are method locals, so no other code can refer to them. I will still rebuild to make sure no new name shadows a field or property on the panel. A field called systemCount or happinessValue would compile but read confusingly.

If there is a test harness for the panel, it should pin down the behaviour the rename must not disturb. That means the label text ordering, with the system count before the threshold. For the gauge it means PercentRight of 60 for 3 systems against a threshold of 5, 100 with the under-colonized tint when the count equals the threshold, 100 with the over-colonized tint above it, and 0 with no systems. For happiness, a HappinessValue of 150 should produce a displayed 1.5, and a manual-home-system empire without a home node should take the dedicated status.